The procedure tests that expect a run to stop at a client step accept any exception at all. A real failure earlier in the run, such as a null reference or a server error, would pass unnoticed. These tests should only pass when the run actually stops because the WPF assemblies are missing.

Today the data-read test, like its neighbours for beam clustering, backup/restore, DB verify, breakpoints and the refresh-screen run, wraps the call in Assert.ThrowsAny<Exception>. That accepts any exception. If ExecuteDataReadProcedure threw partway through, the test could still pass, even though the request-list assertion after it is meant to check what reached the server. The comments say the stop is meant to come from the last step needing WPF, so the assertion should say that too.

I'll add a shared StopsAtWpfStep helper to the test base class. It requires exactly a FileNotFoundException whose message starts with "Could not load file or assembly 'Presentation". That covers the PresentationFramework/PresentationCore family without tying the test to one assembly name. Then I'll switch every ThrowsAny call site to it, this one included, so they all fail loudly on any other exception. The following Server.Requests assertion stays as it is and keeps pinning the three ordered requests.